When the server reports space objects entering or leaving view, the client creates or removes them, but the self ship's own area-of-interest tracking is never told. The self ship's view should match what the server says it sees: it should gain objects on enter and drop them on leave.

Right now the enter loop calls CreateSpaceObject, and only when that returns non-null and a listener is attached does it raise EventOnSpaceObjectEnterView. The result is then thrown away. The leave loop only schedules RemoveObjectOnTickEnd. Nothing reaches m_selfShip, so its view set drifts from the server's. The server's enter and leave lists are, by definition, what the self ship sees, so I want this handler to forward them. The alternative is to have the ship compute visibility itself, but that would duplicate logic the server already owns.

I'll keep the created object and skip the entry if it is null. Then I'll call m_selfShip.OnObjectEnterView when the ship exists, and after that raise the event. As before, the event does not fire for an object that failed to be created. On leave, I look the object up with GetObjectByObjId before queuing removal, so the ship still gets a live reference through OnObjLeaveView. Both calls guard against m_selfShip being null, which probably happens before the ship is created. They also guard against unknown ids.

The ship's view methods may need work in other files, which I still need to check. A test should confirm that after an enter notification the ship's view contains the object, and after a leave it doesn't. It should also confirm that an unknown leave id or a missing self ship doesn't throw.